Several menu and look-and-feel helpers are only partly covered by tests, and one is plainly broken: the run animation's step event fires, but no footstep sound plays. The language switch is only checked in one direction, against an atlas setup the real scene does not use. Clouds are tested only from below, the gradient only with two colours, and cave lighting on old devices is not tested at all. Step sounds should play, and each helper should be pinned to the behaviour players actually see, so that regressions show up before release.

The language test builds a separate "Menu" atlas, points the logo at it and asserts that its replacement is the English atlas. That is not how the scene is laid out. The logo holds the English atlas directly, so the meaningful state is that the English atlas has no replacement at start, gets the Polish one after tapping the Polish flag, and loses it again after tapping back. The test only ever goes one way, so a switch that cannot return to English would pass. I am dropping the extra atlas, pointing the logo at `eng`, and adding the tap back with `Assert.Null(eng.replacement)`. I am also replacing `AssertNoExceptions` with a check that `Host.Logs` holds no Error or Exception entries, because a failed atlas swap may only log an error.

The footstep problem is simple. `AddRunEvents.PlayStepSound` has an empty body, so the event runs and nothing is heard. It should call `audio.Play()`. For the test I make an `anim_01` object with a 6-second "run" clip and an AudioSource whose `playOnAwake` is off, add `AddRunEvents` and play "run". The source must be silent at 4.9 s and playing by 5.1 s. That fixes the event at 5 s, and a half-second clip cannot still be playing from an earlier event in that window.

For the gradient I want more than the two-colour case. With `ColorsArray` holding cyan, magenta and white, the mesh should have three rows of two vertices and four triangles: 0,1,2 / 1,3,2 / 2,3,4 / 3,5,4. The last vertex should be white, and the rows should sit at world y 100, 0 and -100 given the 90° field of view at 100 units. I build the camera inside `Load("MainMenu", …)`, probably because the component sets itself up against the loaded scene rather than an empty one. That still needs a look.

The cloud case only covers a hero jumping up through a cloud. The other half matters as much: a hero falling onto a cloud from above must land. I add a second cloud at x = 10 and drop a hero onto it from y = 3. After another half second he should rest at y 1.5 with zero vertical velocity, and the collider should be solid, meaning not a trigger and on layer 0. The two clouds are far enough apart that the heroes do not interfere, and keeping the last cloud as `high` gives me the one to inspect.

Cave lighting has no test at all. I fake an "OpenGL ES-CM 1.1" device with `Host.SetGraphicsDevice` and load "Mapa_4-3", which counts as chapter 5. Under "AllLights" I put an inactive ambient light and an inactive torch. After loading, both should be active with intensities 0.39 and 0.98, and the helper's own object should have deactivated itself.

Some nearby cleanup goes with this. The FPS setups, in this test and in the shared `Level` builder, assign `new Material("")` to the bevel text. I am removing that so `FpsScript` is exercised the way a real scene leaves it, and it should cope without an explicit material. I am adding "cave" and "steps" to the theory's `InlineData` so the new branches run. The other test files change alongside this one and do not need touching from here.